The figures' touch gestures (tap to select, one-finger drag, two-finger turn, pinch to scale) have no tests, so regressions go unnoticed. Scene tests need a short way to play frames of fingers into EasyTouch, and each test has to start from a clean recogniser.

SceneTest's setup destroys every GameObject and builds a fresh main camera at (0, 1, -10), but nothing resets EasyTouch. A finger still down from a previous test, or a half-finished gesture, could leak into the next one. I will call EasyTouch.Frame() with no fingers right after the objects are destroyed, so every test starts with all fingers lifted. Gesture tests also need a compact way to state a frame. I will add a protected static Touch(params float[]) that takes x, y pairs, turns them into Vector2s and passes them to EasyTouch.Frame. A bare Touch() then means "all fingers up", and lines like Touch(400, 300); Touch(460, 340); Touch() read as land, move, lift. An odd trailing value is dropped by the integer halving. The helper uses Enumerable, so the file needs System.Linq if it does not import it already.

In MobileTouch, On_Swipe is also subscribed to On_Swipe2Fingers. Probably that lets a two-finger gesture drag the figure as if it were one finger, so that subscription has to go. The tests should pin down several things. Picking should hit the nearest active box whose collider is enabled. A tap should count only when the finger lifts without moving. Selection should switch which figure's collider is enabled. Two fingers should select but not drag. Two further rules need pinning: a pinch locks out the turn, and a disabled or destroyed figure ignores gestures.